The client-side packet sender can't yet send several requests the game client needs. It has no way to acknowledge a zone change, ask for another character's status (the notify8 variant), request the passive skill list, or list, join and withdraw from party matching. Players also can't invite someone to a party, propose a trade, or send a friend request to another character. Until these can be sent, the features that depend on them stay unusable. I want a send method for each request, following the same packet conventions the sender already uses.

Every public send method in this class works the same way. It opens a packet with begin(opcode), returning false if that fails. It writes the body fields through m_tjl (writeInt32 and similar), then returns end(), which calls m_tjl.writeEnd(). The opcode constants these new requests need, such as CL_ZONE_CHANGE_REQUEST_RESULT_OK, CL_GET_PCSTATUS_NOTIFY8, CL_PASSIVE_SKILL_LIST_REQUEST, the three CL_PARTY_MATCHING_* opcodes, CL_TRADE_COMMAND_NOTIFY2 and CL_FRIEND_COMMAND_NOTIFY, are probably already defined elsewhere in this class. I'll confirm each name compiles before relying on it. The gap is just that nothing builds these packets yet.

Most of the new methods are simple. The passive skill list, party matching area list and party matching withdraw requests have no body, so they only call begin and end. The zone change acknowledgement writes the zone id. The status request writes the character id. The matching join writes the type and then the content id. The trade request and friend request write a command value and then the target character id. I'll name these command values as private constants (1 for request and 1 for invite) rather than scatter bare 1s, and put them next to the existing skill-tree command constant so the style stays the same.

The party invite is the one that doesn't fit the pattern. There is probably no dedicated opcode for it. It goes through CL_ACTION_COMMAND_NOTIFY as an action command with id 1048576, where param1 is 1 (invite) and param2 is the target character id. I could hand-build a second action-command packet here, but clientActionCommandNotify already exists, and reusing it keeps the field layout in one place. It does need the caller's current position and jump counter. I'll take those from the GameDataSet instance through InstanceManager, using m_myPos and getJumpCounter(), and pass an empty String for the trailing text argument. I still need to check that clientActionCommandNotify's parameter order matches (position, jump counter, command, param1, param2, string). I also need to check that this project's String wrapper has a constructor taking a plain string.

Edge cases: if begin fails, each method returns false before writing anything, so no half-built packet is left behind. The party invite also relies on GameDataSet being registered when it is called, since a missing instance would fail at the cast or member access. That should hold during gameplay, but it's worth keeping in mind for callers. Field order matters throughout. Matching join must write type before contentId, and trade and friend must write the command before the character id.

Tests should capture the exact bytes each method produces. That means the right opcode, the int32 fields in the stated order, and empty bodies for the three bodiless requests. For the party invite, the test should check that the packet is an action-command notify carrying 1048576, 1 and the target id, with the current position and jump counter from GameDataSet. Each method should also return false when begin fails.